The converter that hands serialization callbacks on to `TypedConverter` instances uses method names like `ENCKBIIPFFP`, `IEMIBCIELOE`, `COIAPGHHMAN`, `LJLALGHLLAI`, `KLDBMIFHLJO` and `KFDFJONJHJJ`. These say nothing about what each hook does or when it runs. Anyone writing or debugging a converter has to guess which callback is which. The hooks need meaningful names that match the rest of the serializer's lifecycle vocabulary, and behavior must stay exactly the same.

`ForwardingConverter` derives from `ConverterBase2`. It overrides five hooks and passes four of them to the instance cast to `TypedConverter`. The three per-instance hooks return early when the instance is null. The capability check accepts any type assignable to `TypedConverter`. The hook that runs after instance creation throws an `InvalidCastException` when the instance is not a `TypedConverter`. From what each method does, the names map to OnBeforeSerialize, OnAfterSerialize, OnAfterDeserialize, CanProcess and OnBeforeDeserializeAfterInstanceCreation. The last one forwards to the typed converter's OnBeforeDeserialize. The opaque names hide this, and the same kind of renaming (`Resolve`, `TryDeserialize`, `ProcessResult.Success`/`Failed`) is happening in sibling converters.

I only rename. I could add descriptively named wrappers next to the old members, but that would leave two names for each hook, so I won't. Because these are overrides, the abstract members on `ConverterBase2` and the methods on `TypedConverter` have to be renamed in the same pass, or nothing compiles. Every other override and caller of these members probably also needs a look. The null guards, the type check and the exception message stay exactly as they are. A test should check that each hook still reaches the matching `TypedConverter` method, that null instances are ignored, that CanProcess only accepts `TypedConverter` types, and that a non-`TypedConverter` instance still throws the same exception.